The onboarding flow manager still uses the old onboarding-hint service, the tuning enum nested in the onboarding state, the old hand-mode API and the old dynamic-onboarding config entry. The rest of the game has moved off these. Other screens already play voice-overs through the shared voice-over player, and the saved onboarding state now stores the tuner settings preference. The manager should use the same player, tuning preference, piano notation API, skill-test runner and remote variable as everything else, so the onboarding flow builds and behaves the same as before.

The manager drives the whole pretest. It picks the next step from `m_PretestResults`: skill level, tuning state, piano notation and whether the ad was shown. It plays a hint clip at several of those steps through `OnboardingHints.Show`. It starts a preload of a fixed `SampledEvents` array when onboarding begins, and releases that array when onboarding wraps up. Every one of those touch points names the hint service, the `OnboardingHint` enum or `OnboardingState.TuningStates`. The saved state's `TuningState` property is now typed as `TunerSettingsHandler.TunerSettingsPref`, so every comparison and assignment in this class has to follow it. That covers the tuner intro and tune-now branches, the voice shortcut that marks a singer as `Tuned`, `OnTuningChoiceMade`, and the `NoInstrument` check that decides whether a newbie is pushed straight to song selection.

For the hints I'm moving to `VoiceOverPlayer`. Its three calls map one to one: `Play` replaces `Show` with the same completion-callback slots, `Load` replaces `Preload`, and `Unload` replaces `Release`. The clip enum it takes has a name that is unclear, but it carries every value the manager needs. That includes every value in the sampled list, such as `ExperienceLevel`, `NewbieRightString`, `TuningSkipped` and `HomeView`, so the sampled list keeps its exact contents. `NewbieConfirmation` appears twice in that list; I'm keeping it as is and not tidying it here. The preload is still subscribed to without anyone waiting on it, so the first step can open before clips are ready. That matches today's behaviour.

A few other calls need the same kind of move. The dynamic-onboarding switch now lives under `VariableDeclarations.Activation` as a remote bool defaulting to false. `SkipCustomOnboardingTutorials` should read it there, the same way the radio-button screen does. Piano notation selection goes through `NotationManager.SetPianoNotation` with `StandardColored` or `Blocks`, keeping the same two trailing flags. The skill-test runner is now `OnboardingSkillTest` with `Begin(results, GoToNextStep)`. The public `OnboardingSongs` property keeps its name but changes type, so any outside reader of it still needs a look. `TuningTutorial.StartTutorial` now takes only the skill level. The old second argument was simply "not Newbie", so the tutorial probably derives that itself. I want to confirm that, so experienced players still get the experienced path.

The skip check before the skill-test songs is the one spot where the meaning could shift. I'm calling `IsNoInstrumentUser` on the saved state. It returns true at least when the tuning preference is `NoInstrument`, so those users still get `SkillTestPlayed` set and move on without songs. The comment above it talks about a recorder handling a skipped skill level. I should check that `IsNoInstrumentUser` covers that case too, or the comment will mislead.

I'm not adding a compatibility shim that maps the old hint enum onto the new player. The other screens already call the player directly, and a second layer would just be one more name to keep in sync. The tuning load failure path stays as it is. `CatchStartTuningException` still sends the user back to the tuning choice, and the loader that feeds it reports download errors through the observable.

Tests should pin down the step order for each instrument. Voice users should skip the tuner and be marked tuned. A guitar player with unknown tuning should hear the newbie or regular tuner intro based on skill. Piano non-newbies should see the notation page with the skill-bubbles clip, and the right notation should be applied for each choice. A no-instrument user should skip the songs. `SkipCustomOnboardingTutorials` should be true only for guitar in onboarding mode when the remote flag is on. Because `TuningState` is a required JSON property, I also need to check that previously saved onboarding states still deserialize into the new preference enum with the same meaning.